The generated scene table only has the lobby and the stage 1 map. The room flow cannot load anything right now. The room creation panel and the zone list reply both refer to the rooms' zone code, and that code has no scene row behind it. Creating a room or listing zones therefore points at a scene the game data doesn't know. I want the generated data to include a playable arena map for rooms, with its own display name, so that the room screens can resolve and show it.

Today write_scenes adds two rows to table_scene. One is SCENE_LOBBY, a _e_gui scene using "Lobby01-3". The other is SCENE_STAGE, a _e_map scene using "stage_01" and tied to QUEST_1. The table is then saved to game_data/info_scene. Going by the note I'm attaching, the room code in ui_panel_create_room and net_zone_list_rep uses zone code 1. I should still check that those two places really use 1. Nothing in the table has that key, so any lookup for the room's zone finds nothing. The fix is to add a third scene with key 1.

I'm making it a separate row and not reusing SCENE_STAGE. The stage row is tied to QUEST_1 and the quest progression. A room arena shouldn't need a quest, so I pass -1 for it, the same as the lobby. It is a map scene, so it gets _e_map, and its asset name is "arena_01". The root object takes the scene's name, like the others do, so the project needs a scene file of that name. I can't confirm that from here and need to check. I'll update the method's summary to mention the arena. The rows still have no drop lists.

The display name needs a string too. I'll add STR_SCENE_ROOM at 50005 and register it as "Arena" next to the other scene strings. Before picking 50005 I need to confirm that 50003 and 50004 aren't used somewhere else with a different meaning. A test should load info_scene and check four things: key 1 exists, it is a map scene, its name resolves to "Arena", and its quest is -1. The test should also confirm that the lobby and stage rows are unchanged.